The login test file defines its own small `DataAccessActions` class just to read failed-login entries from the action log. It is used in only one test and clutters the test file with a helper type. Remove that extra class and keep the wrong-password test checking that a failure with the user's name and the local IP is recorded.

Right now the wrong-password test calls `new DataAccessActions().Failures()`. That helper is a public class at the bottom of the test namespace, with a doc comment saying it reads the action log. Its one method builds a `DbAccess.DataClassesUADataContext`, filters `Actions` to `ActionTypes.LoginFailure`, and returns a list. Nothing else in this file uses it, so a whole type exists to wrap one query. I could move it to a shared test helper, but with a single caller that only relocates the clutter. I would rather put the query inline in the assertion.

The inline version keeps exactly the same behaviour: a fresh data context, the same `ActionType == ActionTypes.LoginFailure` filter, `ToList()` before `Assert.Contains`, and the same predicate on `ActionData1 == name` and `IpAddress == "127.0.0.1"`. Evaluating in memory avoids translating the lambda predicate into SQL. The test should still pin down that a failed login records the user name and the local IP, and that no auth cookie is issued. I'll remove the class together with its closing braces and keep the namespace brace intact. Because the class is public, other test files could reference it, so that still needs a quick search before deleting.